Undo and redo in the image editor are unreliable. Rotating or flipping the image records nothing, so undo cannot reverse those steps. Undoing a crop restores the old image, but redo cannot bring the cropped image back. Effects cannot be undone at all. The editor's own action history and the layout's undo history are kept apart. The unsaved-changes state is never set and cannot be read. As a result, save prompts and undo/redo buttons misbehave. Every edit should be reversible and repeatable in order, and the editor should know when edits are unsaved.

Right now `ImageEditLayout` creates its own private `Stack<EditorAction>` for undo and for redo. The editor elsewhere keeps its history through `imageEditorInfo.ActionsCache`, so the two histories can drift apart. I plan to have the layout take both stacks straight from the editor's actions cache, so there is one shared history. I'm assuming those collections are stacks of `EditorAction`; that still needs a check. Whatever clears or inspects history on the editor side will then see the same entries the toolbar buttons act on.

Rotate and flip only change the view. `RotateView(90)` runs when the current action isn't Rotate, and the flip path toggles `FlipX` or `FlipY`. Neither pushes an undo entry. I'll push a Rotate entry carrying 90 and a Flip entry carrying the direction right after the view changes. Undo and redo then read `Rotation` and `FlipDirection` off the entry.

Reading those properties only works because `EditorAction`'s setters, which currently discard the value, are being fixed too. They are written `set => _ = rotation`, with no getters, and are being changed in the same sweep. Crop and the other files also move from `EditorActionType`/`RotateAngle` to `ActionState`/`Rotation`, so my undo and redo code uses `ActionState` throughout.

The crop bug is in the redo step. Undo assigns `undo.Source` to `EditedSource` and then calls `PushRedoStack(undo.State)`. That passes only the state, so the image that was just replaced is lost. I'll swap the two sources in place instead. The entry then holds the image it displaced, and the whole entry goes onto the redo stack. Redo does the same swap and pushes the entry back onto the undo stack. The same entry can bounce back and forth any number of times without copying images.

Effects replace the edited source the same way crop does. So I'll treat Effect together with Crop instead of adding a separate path. The circular-crop branch that resets `PixelSize` from `ImageCropRect` stays inside that shared block. I need to make sure effect entries are pushed with a source; otherwise the swap would assign null.

`EnableUndoRedo` runs after each recorded edit, so setting `HasUnsavedEdits = true` there catches every kind of change in one place. I'll make the getters of both unsaved flags public so the save flow can read them. `IToolbarActions.Source` should return the editor's `ImageSource` rather than `Source`, and `ShowSavePopup` should actually open the popup through `ShowPopup` instead of only refreshing it. Starting a crop should set `currentAction` to Crop. `ImageLayout` now needs the editor info and this layout in its constructor, so its creation changes too.

There are some edge cases. Rotate only records an entry when the current action isn't already Rotate, and that matches when the view actually turns. Annotations on top of the stack still follow the existing branch in `EnableUndoRedo`.

Tests should cover these sequences:
- Rotate, then undo: the view returns to its previous angle. Redo turns it again.
- Flip horizontally and vertically, then undo twice: both axes are cleared.
- Crop, undo, redo: the cropped image comes back, including with a circular crop.
- Apply an effect, then undo: the prior image is restored.
- After any of these edits, `HasUnsavedEdits` reads true.